After the print preview renders the chart image, the on-screen chart keeps a fixed size that it never had before. Resizing the window no longer makes the chart fill the window. The chart should go back to sizing itself to its container once the image has been taken.

Right now refr_image saves plot2.ActualWidth and ActualHeight. It then sets Width and Height to the printable area, calls UpdateLayout, takes the bitmap, and writes the saved actual sizes back into Width and Height. Writing the actual sizes back is the bug. Before the preview the chart probably had no explicit Width or Height and stretched with its container. Afterwards it is pinned to whatever pixel size it happened to have at that moment. So it stops following window resizes.

The fix is to reset Width and Height to double.NaN, which clears the explicit size and hands sizing back to layout. Then I call UpdateLayout again. I considered reading and restoring the local values with ReadLocalValue or ClearValue, but that is more machinery than needed. NaN is enough as long as nothing else sets a fixed size on plot2, and that is worth a quick check. A test should confirm that after a preview refresh, including after an orientation change, plot2.Width and Height are NaN and the chart still resizes with the window.